The SystemInfo client's worker thread does not clean up reliably. If the thread is aborted instead of shut down cleanly, the COM object is never released on its own thread and the state flags stay set. A later start can then misread that state. A failed first initialization only throws once, so later calls go on as if the component were usable. A collection that throws leaves the client looking busy and can take down the worker. The goal is for each of these cases to end in a clean, restartable and honestly reported state. The v3 host class needs the same fixes.

Today initMTA assigns the dispatcher, sets m_initialized, and calls Dispatcher.Run. Everything after Run does the teardown: it resets m_initialized, m_initSuccess, m_running and m_ready, calls FinalReleaseComObject on m_siv2instance, and nulls the interface fields. That teardown is ordinary straight-line code, so it runs only when Run returns normally after InvokeShutdown. When StopJShell aborts the thread, the ThreadAbortException unwinds straight past it. The COM object is then never released on the thread that created it, and the flags keep whatever values they had.

The fix is to move the teardown into a finally around Dispatcher.Run. An abort still runs finally blocks, so the release happens on the creating thread whether the loop ended through shutdown or through abort. I prefer this to doing the cleanup from StopJShell on the calling thread. That would break the rule the existing comment relies on: the object is released on the same thread that created it. The teardown's content stays the same. Only the point where it is guaranteed to run changes.

There is still a small window. An abort can land after m_initialized is set to true but before the try is entered, and then the finally never runs. InitJShell polls m_initialized and then uses m_dispatcher, and it relies on that ordering. A stale true would let it go ahead before the new thread has published its dispatcher. So InitJShell clears m_initialized itself before it starts a new thread. That is safe because nothing else can be setting it at that moment: InitJShell only starts a thread when both m_STAThread and m_dispatcher are null.

The second problem is in InitJShell's failure check. The m_initSuccess check currently sits inside the block that starts the thread. The first call throws ReportException, but the thread and dispatcher still exist, so every later call skips the block and returns quietly. A getter could then reach a component that never initialized. I am moving the check outside the block so it runs on every call. Once the worker is gone and StopJShell has cleared the thread and dispatcher fields, the finally will have cleared m_initSuccess as well. A later call then tries a fresh start, as the existing comment intends.

The third problem is in the collection routine. It calls m_siv2.collect under a lock on m_siv2instance. If collect throws, the exception skips both m_ready = true and m_running = false and escapes into the dispatcher. That probably ends the pump, and it leaves m_running stuck at true, which is likely what IsCollecting reports. I am wrapping only the collect call and the m_ready assignment in a try with an empty catch, and setting m_running to false after it in every case. A failed collection then reads as not ready and not running, and the worker stays alive for another attempt. Catching Exception does not swallow an abort, because ThreadAbortException is raised again at the end of the catch. The fact that a collection failed is not reported anywhere beyond m_ready staying false. The getters probably already treat not-ready as no data, but that still needs a look.

The v3 host class has the same structure: the run method with cleanup after Dispatcher.Run, the isInThread flag polled at start, and si3.collect under a lock. It gets the identical treatment so the two clients behave alike. Tests should cover the following. Aborting the worker while it pumps leaves m_siv2instance and the interface fields null and the flags reset. After an abort, InitJShell starts a thread that waits for the new dispatcher. When instantiation fails, InitJShell throws on the first call and on every later call. A collect that throws leaves m_running and m_ready false while the dispatcher still accepts work.